Two spots in the URL helper class carry needless noise that triggers compiler and analyzer warnings. RelativePath declares a local HttpContext variable it never reads, and the current-URL parsing applies a redundant cast to an int value. I want both cleaned up with no change in behavior.

In RelativePath, `HttpContext context = HttpContext.Current;` is assigned and never used afterward. The method goes straight to checking `url.StartsWith("/")`, so the local only creates an unused-variable warning. Deleting the declaration is enough. I'll leave the blank lines around it alone, since they don't matter. Later, where the code finds where the path starts, it calls `currentUrl.IndexOf("/", (int)(splitPoint + 2))`. splitPoint is already an int from IndexOf("//"), so the cast does nothing. I'll pass `splitPoint + 2` directly.

Neither change affects behavior. RelativePath still returns the same results for every input, and pathBeginPoint is computed the same way as before. That covers the edge case where IndexOf("//") returns -1 and the search starts at 1. Nothing else has to change. Any existing test on RelativePath and the protocol/path split should still pass, and a rebuild should confirm the compiler warnings are gone.